When load orders are invoiced, the forced refresh of each order's pending items does not act on the items that were just loaded. The order may be processed with stale data, or the run may fail. Each order's items should be re-read from the database before invoicing.

For each selected load order, the code queries `ctx.OrdemCargaPedidos` for items with `idNotaFiscal == null` and the current `idOrdemCarga`. It then calls `Refresh` with `RefreshMode.StoreWins` to make sure the data is current. That call goes through `modelo`, not through `ctx`, which is the context that materialized and tracks `listaPedidosDaOrdem`. A refresh on a context that does not track those entities probably throws, or at best does not update the instances in hand. Either way the intended forced reload does not happen, and the run can stop partway through the selection.

The fix is to call `Refresh` on `ctx`, the same context the list came from. The mode and the entities stay as they are. I am not detaching the items and re-attaching them to `modelo`, because that would spread entity ownership across two contexts. I still need to check what `modelo` is used for elsewhere in the loop. An empty list reaches `Refresh` before the `Any()` check, so I also need to confirm that case does not throw.

A test should change an item's row in the database after the query, then assert that the refreshed entity reflects the stored value.